The enemy and character tables are read with the machine's current culture. Under a comma-decimal locale such as German, values like "1.5" for move speed or "0.5" for fire rate are misread or fail to parse. The tables should load the same numbers on every locale.

In EnemyInfo, the row parser reads m_MoveSpeed and m_AttackRate with plain float.Parse. That call uses the current thread culture. Our CSV files are written with a dot as the decimal separator, so under de-DE the dot is not taken as a decimal point and the values come out wrong or throw. The integer columns (ID, Hp, Damage, PointValue) have no decimal separator, so I am leaving them as they are. The fix is to pass CultureInfo.InvariantCulture on the float parses, which needs a System.Globalization import.

CharacterInfo has the same problem in four float columns: MoveSpeed, FireRate, and their per-upgrade counterparts. Those get the same treatment. The other approach would be to force the process culture at startup. I am not doing that because it would change how the UI displays numbers. Fixing the parse sites keeps the effect limited to data loading.

A test should set CurrentCulture to de-DE, load the lobby, and check that the character FireRate is 0.5 and the enemy MoveSpeed is 1.5. It must restore the original culture afterwards.